The plug-in's startup carries extra machinery for being loaded more than once in a process: a guard around patching, a stored scene-load hook, and teardown on destroy. BepInEx loads a plug-in only once per process, so this should go and startup should stay plain. Tests that start the plug-in repeatedly must still behave as one fresh start each time.

Today Awake patches only if Harmony.HasAnyPatches(Id) is false. It keeps the sceneLoaded lambda in a field so that OnDestroy can unsubscribe it, and OnDestroy also clears Instance when it is the live one. All of this exists only because the test host starts the plug-in many times in one process. In the game it never runs. Worse, the guard silently keeps whatever patches an earlier instance left behind. I want Awake to patch unconditionally and subscribe an inline lambda, and to drop OnDestroy and the field.

The repeated-start problem moves to the test host. Before each Start it calls UnpatchAll on MainPlugin.Id, so patches never stack, and StandIn.Reset should drop the previous scene hook. I still need to check that Reset really clears sceneLoaded subscribers. Instance is simply overwritten by the next Awake. Tests should pin that after several Starts, a patched call and a scene load each reach only the current controller, once.